Reading vaulted card details from a reservation fails. When a payment card comes back as a vaulted card, the code cannot get at its ID and last four digits, so callers lose the token they need to reuse a stored card. Both values should come through reliably.

In the "VaultedCardType" branch of the switch on objType, the code casts thisCard.Item to OperaInterface.OperaReservation.VaultedCardType and reads vaultedCardID and lastFourDigits from it. The comment there notes that the cast only works if that is the real runtime type. The card object here probably comes from the advanced reservation service, so its Item is the VaultedCardType class in OperaResvAdvanced. A same-named class in a different namespace is a different type, so the cast would throw. Also, the OperaResvAdvanced proxy's VaultedCardType does not yet declare vaultedCardID or lastFourDigits.

So I am adding both as XML attributes with change notification to the OperaResvAdvanced proxy class, and pointing the cast and the comment at that namespace. I am not swapping the cast for a soft "as" cast, because that would just hide a mismatch. A test should deserialize an advanced-service response that holds a vaulted card and check that both values come through.